In the manage-parts dialog, the statuses a user may pick for the selected items are wrong. The dialog is meant to allow only statuses above the highest status any item was previously approved at. Today it decides "highest" by comparing status names as text rather than by the status order. It can therefore block statuses that should be open, or open ones that should be blocked. When no item has a previous status, every status should be selectable. The release dialog has the same rule and should behave the same way.

For each selected item, the view model stores the component's `previousStatus` as a string. A missing component or a null status becomes an empty string. It then orders those strings descending and takes the first. That yields the alphabetically last name, not the highest status in the enum. The comment above the ordering admits this. Each entry in `StatusEnabled` is then `s > highestStatus.ToCynoviaStatus()`, so the cutoff depends on spelling. When every item lacks a previous status, the chosen string is empty. What `ToCynoviaStatus` does with an empty string still needs a look. Either way it has no reason to mean "nothing approved yet".

I could reorder the strings with a custom comparer, but the cleaner fix is to leave strings as early as possible. I'll drop the empty entries and map each remaining one through `ToCynoviaStatus` to a nullable `Status`, then take `Max`. Nullable `Max` follows the enum order and returns null when nothing is left. That gives the "no previous status" case a clear meaning. `StatusEnabled` then becomes "highest is null, or the status is strictly greater". Equal or lower statuses stay disabled. The release modal's view model has the same string-ordering code and gets the same treatment.

Writing `Status?` in this file makes the name `Status` ambiguous, probably with a type in the GraphQL codegen namespaces. So I'll alias `Status` to the `PLM_CAD.Core.Enum_e` one. I'll also alias `Mutation` and `UpdateComponentInput` to the gateway types, and remove usings that are no longer needed. A test should use previous statuses whose alphabetical and enum orders disagree, and check that only statuses strictly above the enum-highest are enabled. It should also check that items with no previous status leave every status enabled.